Every test class in the game's test suite repeats the same boilerplate to catch exceptions logged during a test. Each one keeps its own error list, subscribes to FrameDriver.ExceptionLogged in its constructor, unsubscribes in Dispose, and implements IDisposable just for that. This is noisy, easy to forget in a new test class, and drifts between files. Tests should be able to assert "no errors were logged" through the shared test harness, with no per-class wiring.

Right now AmbientTests, like its siblings, implements IDisposable only to manage a private m_errors list. The constructor hooks m_errors.Add onto FrameDriver.ExceptionLogged, Dispose unhooks it, and each fact ends with Assert.Empty(m_errors). The System and System.Collections.Generic usings exist only for that. Since TestGame already boots and drives the game for every test, it is the natural owner of the logged errors. So I'll expose them as TestGame.Errors and have each test assert Assert.Empty(TestGame.Errors). The constructor, Dispose, the IDisposable interface and the now-unused usings all go away.

The catch is scoping. The shared list has to be cleared at the start of each test, probably in TestGame.Boot, or errors from one test would leak into the next. I still need to check that every test using it boots first. The same rewrite applies to the screen effect, input, light, text, TV and phone test classes. Some of those also pick up shared helpers such as TestGame.Selected and an event builder. A useful check is a test that triggers a logged exception and shows it appears in TestGame.Errors, and that the list is empty again after the next boot.